Several spots in the Battle stage code wrap values in casts to the type they already have. This happens in the push-back direction for warriors near a cast point, the starting day-time check, the movie-reserve physics slowdown, and the resource picked when a building is sold. The casts add noise, set off redundant-cast warnings, and make readers wonder whether some conversion matters. Please remove them so these expressions read plainly. Gameplay must not change at all: the same direction, time of day, slowdown factor and refunded resource as before.

Each of the four places does the right thing already. The casts only restate a type the expression has. In the sell-refund code, the conditional picks between EBattleResource.OrderFood and EBattleResource.ChaosFood, so it is already an EBattleResource, and the outer cast to EBattleResource does nothing. In the push-away code, the difference of two FixedVector2 values is taken and `.normalized` is read from it. That result is then cast to FixedVector2 again before it meets the other branch, which is itself an explicit FixedVector2 built from a Vector2. The inner operand casts stay. Only the extra wrapper around the normalized result goes.

The other two I need to check against their declarations before I touch them. In the day-time setup, `arrSettings[0].StartingTime` is assigned straight to `m_battleTime.CurrentDayTime` a line later, so it is probably already an EDayTime. Dropping the cast in the comparison with `EDayTime.Undefined` should then change nothing. In the physics slowdown, `fMovieReserveTimeInSeconds` is cast to FixedPoint in the `<=` test and in the division. I still need to confirm it is declared as FixedPoint. If it were a float, removing the cast could send the comparison or the division through a different operator or conversion and quietly change determinism, which matters in a fixed-point simulation. I keep the cast on `m_fReservedMovieTime`, and its separate `<= 0.01f` guard, untouched. That value's type is not something I am cleaning up here.

I could also sweep the whole file, or turn on a warnings-as-errors rule for redundant casts. But a narrow, behaviour-neutral edit is easier to review. A bigger sweep risks touching casts that really do convert. So I limit this to the four spots where the cast target matches the expression's type. I leave the surrounding logic alone: the zero-vector fallback to +X when a warrior stands exactly on the cast point, the squared remainder fed to MathFixed.Lerp, and the `Math.Max(1, …)` sell value.

The edge cases are the same as before. A warrior at exactly `vPosition` still gets the +X fallback. A reserve at or below 0.01 still gives the full slowdown. An Undefined starting time still leaves the current day time unchanged. Nothing else in the project has to change for this, as long as the two declarations above are what I expect.

Tests should confirm the output does not move. For a given warrior and cast position, the waypoint should come out bit-for-bit the same. The physics speed multiplier should match for several reserve values, including one at or below 0.01 and one where the buffered time exceeds the reserve. Selling an Order building should still credit OrderFood, and selling a Chaos building should still credit ChaosFood.